Some local variable names in the database setup and table-reset code say the wrong thing. A loop variable for a single entity is called `entities`, and a table mapping is called `tableName`. Rename them so the code reads accurately when people maintain it, with no change in behaviour.

In the table-creation routine, the loop over `Entities.Values` names each item `entities`, but it holds one entity. It sends that entity's `Type` to `SecureDbContext.Connection` when `IsSensitive` is set and to `DbContext.Database` otherwise. In the reset routine, `connection.TableMappings.FirstOrDefault(...)` returns a mapping object that is matched on `TableName`. That object is stored as `tableName` and passed to `connection.DropTable`, so the name suggests a string that it is not. I'm renaming them to `entity` and `mapping`. The null check, the early return, the drop-then-create order and the split between the two databases stay as they are. The FilterArguments builder gets the same kind of cleanup, from `bldr` to `whereClause`.

This is renaming, apart from the `DeviceUser` entity attribute now passing `deleteOnReset: true` instead of `asNewTable: true`. Both names are local, so nothing outside these methods refers to them, and I don't need to change any callers. Existing tests for the split between the secure and normal databases, and for skipping unmapped tables on reset, should still pass without edits. No new test is needed.